In the attachment 5 (notes/remarks) editor, ticking the title check box on a row does not stick. After saving, the row comes back as an ordinary data row, with a number and an evaluation, instead of a title row. This happens under Mono, where the grid's check box cell ignores the custom true/false values and hands back a plain bool. The user's choice is then lost on save. Ticking a row as a title should save it as a title row and show it as ticked on reload. It should also leave the numbering of the other rows correct.

Right now the check box column in the remarks grid is bound directly to the row-type column, `ColumnNameRowTyp`. It sets TrueValue to `rowType.TitleRow` and FalseValue to `rowType.DataRow`, both as long. On save, the loop over `dane.Rows` works out whether a row is a title with `wiersz[k.ColumnNameRowTyp] is long typWiersza && typWiersza == TitleRow`. That only works if the grid writes a long back into the cell.

Mono's DataGridViewCheckBoxCell does not honour TrueValue/FalseValue. It draws and commits the value as a bool. So when the user ticks the box, the underlying DataRow gets a bool, or the bound long value doesn't display correctly at all. The `is long` test then fails and the row is saved as a DataRow. It gets a number from `++numer` and keeps its evaluation. That is the reported bug.

I could make the save loop also accept a bool in the row-type column. But the row-type column is a long in the DataTable, so writing a bool into it may fail or convert in odd ways. Display on load would still be wrong, because Mono would render a long in a bool cell. The cleaner fix is to keep the grid dealing only in bools. In `ReLoad`, after `ReLoadRowDataSource`, I'll add a bool column, `TAB_TitleRow`, to `dane` and fill each row from the row type: true when it is a long equal to TitleRow. I'll bind the check box column to that new column with no TrueValue/FalseValue. When saving, I'll read the title flag from that bool column with `is bool b && b`. A DBNull or missing value then falls back to a data row. The saved output is still built fresh into `zapis` with the long row type, so the extra column never reaches the database. Deleted rows are still skipped before the extra column is read.

The added column exists only in the in-memory table that the grid binds to. Rows are loaded with it filled in. `AllowUserToAddRows` is false, so no new row should appear with the bool left as DBNull, and the `is bool` pattern covers that case anyway. Adding the column happens inside the `wczytywanie = true` window, so it shouldn't mark the control as modified. The load method still needs a look in case any other code reads `ColumnNameRowTyp` from the grid.

The test should create the attachment 5 control for a switchboard, find its single DataGridView, and set `TAB_TitleRow` to true on the first row of its DataTable. That is exactly what Mono's check box commits. It should then call `SaveData(false)` and reload through a fresh `ProtocolTableE`. The check is that row 0's `TAB_RowTyp` equals `(long)rowType.TitleRow`.